When an administrator completes an order that awards points, the buyer gets the points, but the member account is probably damaged in the same save: afterwards the member can no longer sign in with their password. Completing an order should add the points and change nothing else. The member must still be able to sign in with the same password and see their greeting. This matters because any member who earns points through an order can end up locked out.

In the admin order page, the branch that runs when WhetherCouAndinte is neither empty nor "0" loads the member into Member4, adds the parsed value to Points and calls M4.Update(Member4). That update probably writes every field back, PassWord included. My guess is that the loaded password value does not survive the round trip, for example because it gets transformed again, so the stored password changes. The smallest fix is to blank Member4.PassWord before the update, on the assumption that Update leaves the password alone when it is empty. I still need to read Update to confirm that. The other option is a points-only update path, which touches more code for the same result.

The order-completion test should cover this. After the admin finishes the order, a fresh Browser signs in as a20m with Browser.MemberPassword, and the test checks that JsonUserLoginInfo.ashx answers with "您好，a20m。". The points check also moves. The session's points now come from the database, so the Member helper signs in again after signing up. That sign-in adds 1 point, so the expected total becomes 21 (1 for the sign-in, 20 for the order). The mx_integral row for the order still records 20. Another test should expect the points display as "积分：1 " instead of "积分：1.00", which fits the same shift in how points are shown.